When an assertion inside the callback that handles a dialog in our WinForms tests fails, the dialog stays open and the test hangs or reports a confusing error. Instead, a failed check should close the dialog and fail the test cleanly once the job returns.

Helpers.Answer starts a WinForms Timer on the test thread. It then runs the job, which opens a modal dialog. Inside that dialog's message loop the Tick handler finds the form, stops the timer and calls answer(form), and answer is expected to close the form. If answer throws, for example because an xunit assertion fails, the exception comes up out of the timer callback in the middle of the modal loop. The form was never closed. What happens next depends on how the message loop deals with exceptions thrown from a Tick handler, and that probably means a hang or a failure that hides the real assertion.

So I catch the exception in the Tick handler, keep it in a local, and close the form myself so the dialog's loop ends and job() returns normally. After the timer is disposed I rethrow the stored exception. Rethrowing with throw failure resets the stack trace. ExceptionDispatchInfo would keep it, but the message and type are what the test report needs. A test should check that a throwing answer leaves no dialog open and that Answer rethrows the same exception.